For some accounts without a custom skin, the launcher shows the wrong default skin: both the character and the wide/slim model can be off. The chosen name should follow alphabetical order, the first nine indexes should map to slim and the last nine to wide, so that players see the same default skin the game gives them.

Today `FileFor` folds the two halves of the UUID and reduces the result to an index from 0 to 17. It treats 0–8 as wide and 9–17 as slim, and picks a name from `classic` by `index % 9`. That array starts with "steve" and then lists alex through sunny and zuri, so its order is not alphabetical. The index math itself looks right, including the `+ 18) % 18` that fixes negative remainders. The mismatch is in the table the index points into: the name order is off, and the two halves are swapped.

I'll fix it with data, not by touching the arithmetic. I sort `classic` alphabetically, which moves steve into seventh place, and I flip the ternary so that `index < 9` gives "slim". The comment next to it needs the same update. A test should pin a few UUIDs to their expected paths. It should cover an index at 0, one at 8, one at 9, and one reached from a negative remainder. It should also check which UUID now resolves to steve.